Several scripts use cryptic or numbered local names and callbacks, like `p`, `m`, `instance1`–`instance4`, `OnComplete2` and `newRec`, which make the code hard to read. HasteEffect's `p` for its Player is one case. Give these descriptive names without changing any behaviour.

In HasteEffect, the Player component is stored in a private field named `p`. It is fetched in Start and read in Update through `IsHasted` and `IsMoving`, which gate the counter that spawns ghosts. The single letter hides what the field is. The same problem appears across the project: `m` for a Mesh, numbered `instance` variables for status effects, and `OnComplete2` callbacks. I'm renaming `p` to `player` in this file and fixing the others in the same sweep so the naming stays consistent.

This is a pure rename. The field is private, so nothing outside the class can refer to it, and inspector serialization doesn't apply to it. Only the assignment in Start and the condition in Update need updating. The counter logic and the spawnRate comparison stay exactly as they are. There is nothing new to test. The check is that the project compiles and that ghosts still spawn while the player is hasted and moving.